The speech chart entry in the audiogram print settings names a fixed set of region codes that the product's files don't support, while the class comment says no region is named. Make the chart's region list consistent with the table's, so every region is still reported as a chart.

Today the class comment on AudiogramChartControl says the product's speech table regions are not in the files, so none is named and every region gets the chart. SpeechChart, though, returns a SpeechReportType whose SupportedLCIDs lists twenty-two specific codes, 1030 through 5129. That list has no source in the files either, and it reads as if only those regions get the chart. That contradicts the comment. I am emptying SpeechChart's list the same way and rewording the comment so it covers both lists. It should say the report becomes a table only for a region in the table's list.

The risk is any caller that decides "chart" by checking whether the chart list contains the current LCID. With an empty list, such a caller would stop drawing the chart for regions like 1033. I still need to look at how callers use SpeechChart.SupportedLCIDs before relying on the table-list rule. A test should check that SpeechChart returns an empty, non-null list. It should also check that a region such as 1033 still gets the chart, because no region is in the table's list.